When music is switched on outside the options dialog, for example by a cloud sync, reopening the dialog should show the music slider at the new value. Setting that value must not fire a music handler left over from an earlier opening, which would wrongly unmute.

The options dialog can be opened several times in one session. The existing test already checks that one slider change acts only once even though the dialog was opened twice. What it does not cover is a music setting that changes while the dialog is closed. In that case the slider should show the current value when the dialog opens. Probably the dialog either keeps the stale slider position, or it sets the slider in a way that triggers a value-changed handler still attached from a previous opening. That handler would then log or perform "Unmute music" as though the player had moved the slider. I need to check how the dialog wires its slider listeners. The fix should set the slider without firing handlers, or detach the old ones, rather than adding a separate guard flag around the handler.

In the test, I add "cloud music 1" just before the final "click options" in the script. On the last screen I assert that "slider music 1" appears alongside the existing "slider sfx 0" check. I also assert that no "Unmute music" appears anywhere after the last "> click options". Together these pin both the refreshed display and the absence of a stale handler firing.